When editing a promotion, removing a promotion detail or a gift article that was only just added in the same edit, and not yet saved, makes the save fail. The user should be able to drop such unsaved rows and have the promotion save cleanly.

Today, when a detail (pmdNuevo) or a gift article (nuevaRegalia) is removed, the code calls Remove on the context set and then forces the entry state to Deleted. For a row that was only Added and never saved, Remove on the set probably detaches it. Setting the state to Deleted afterwards then tries to re-attach it as a deleted entity that the database has never seen. The row is also still in the promo's own navigation collections, inv_promocion_detalle and inv_promocion_articulo_regalia, so change tracking can pick it up again through the graph.

The fix is to take the row out of the promo collection too, and to set Deleted only when the entry is not Detached. I prefer this to dropping the Deleted line, because rows loaded from the database still need that state. Both the detail and the gift paths need the same handling. Tests should cover two cases: removing a new, unsaved row saves with no error and inserts nothing, and removing a row that already exists issues a delete.